The audio view processor and audio event handles need things from the presentation audio controller that it does not offer. There are the RTPCs that views set from entity state, such as reaction level, and the music sound bank. There is no way to tell which faction's sound bank an entity's audio uses. There is no way to keep track of, or drop, the event handles bound to an entity. A stop for a looping event that is not yet playing has nowhere to wait. Without these, audio views and handles cannot be wired into the presentation layer or tested.

Today the controller routes NIS sound effects and the local commander through the music service's music entity. It posts SFX onto entities and can stop or release them. It has no surface for the per-entity audio views, though. The view processor needs to know which RTPCs to drive, which sound bank an object subscribes to, and how a faction maps to a bank. Event handles need a controller they can bind to that will play and release their events and remember them. The controller also exposes no audio service to those collaborators. Separately, the music service's property is now called MusicEntity, so the three places that read mMusicService.Music have to follow that name.

The tests spell out the shape I need. A tank spawned with audio parameter and audio view attributes gets an audio object parented to its scene transform. The reaction level RTPC on that object, found through the controller's ReactionLevel.RtpcId, has to track a ReceiverComponent's value frame by frame. A handle bound to the tank through the controller and played must show up as the single playing event on the tank's object. After TryStopSFX the object plays nothing and the handle is neither playing nor requested.

So I add a region to the controller. It holds the RTPC definitions by name: reaction_level, bullet_impact, bullet_penetration, distance, weight and size. It also holds a music sound bank key hashed from "Music" and a pass-through for mAudioService. Handles go into a Collection of AudioEventHandle, with add and remove. RequestAudioEvent reuses TryRequestSFX on the handle's entity, and ReleaseAudioEvent reuses TryReleaseAudioHandle. That way handle playback goes through the same path as every other SFX request instead of a second one. UnsubscribeFromEvents walks the collection from the end and removes every handle whose Entity matches. Walking backwards keeps the indices valid while entries are removed.

For factions I return a small result struct rather than a bare bank. The processor's overload takes that result, and a "victim faction" query has to be able to say no. The tag-faction query always succeeds. It hashes the faction's name, or the entity's own name when the faction is null, so unaffiliated entities still get a bank. The victim query always reports failure, since no faction here redirects its members' audio. Both are static because they read nothing from the controller.

Looping stops are the subtle part. StopLoopingAudioIfUsedOrQueue stops the playing ID at once if the object's PlayingIDs contains it. Otherwise it queues the ID and object pair as a KeyValuePair. DropQueuedEvents stops the queued ones that are playing by then and clears the queue either way, so nothing stays queued forever. Contains on PlayingIDs is why System.Linq comes in, and KeyValuePair needs System.Collections.Generic. Both collections are sized with kExpectedMaxCallbacks. The delay and reason arguments are not used by this logic. An object that was destroyed between queueing and dropping is a case I should check against how PlayingIDs behaves on a dead object.

Beyond the tests above, I want a check that UnsubscribeFromEvents removes only the destroyed entity's handles. Another should show that a stop queued before its event starts takes effect on DropQueuedEvents, and that one queued for an event that never starts is simply discarded. The view processor's two SubscribeTargetEventsToSoundBank overloads should be checked against the bank the tag query returns.